The logging helper `writestr` takes its target file name through a parameter called `p1`, which says nothing about what it holds. Callers and maintainers have to read the body or the doc comment to learn it. The parameter name should state its purpose, and the doc comment should match it. The method's behaviour must not change.

`writestr` reads the `LogSite` setting and falls back to "d:" when it is null or empty. It then opens a `StreamWriter` in append mode on path + "/" + p1 + ".txt" and writes the event text with a timestamp. The problem is only readability: `p1` is a positional placeholder, while its XML doc already calls it the file name. I am renaming it to `fileName` and updating the `<param>` tag and its one use in the path concatenation so they stay consistent. This fits the same cleanup of vague local and parameter names elsewhere in `CommonUnit.Base`, such as `str1` becoming `ip` and `wp` becoming `request`.

Positional callers are unaffected. Any caller that passes the argument by name, as `p1:`, would break at compile time, so I still need to search for those. The string concatenation and the append flag stay exactly as they are, so the output path and the file contents do not change. A test only needs to confirm that a call writes to the same `<LogSite>/<name>.txt` file as before.